When a part has neither mapped instances nor an exact solid, the IFC export builds its Body shape representation by wrapping the single brep in an unclear collection type. That call should read as a plain one-item body, and the exported file must come out exactly as before.

For each part, the code picks a mapped representation when `part.Unit` is set and `part.Instances` is non-empty, an advanced one when `exact` exists, and otherwise a Body representation. In that last case it wraps one item in `new ExtraProperties<string>(...)` before handing it to `BodyOf`. The item is either `items?[i]` or a fresh `Brep(part.Solid, StyleKey(part), fr)`. I can't tell why that wrapper type is used. `BodyOf` only needs an `IEnumerable<string>` to pass to `Step.L`, so the wrapper adds nothing.

I'm making `BodyOf` take `params IEnumerable<string>` and passing a collection expression holding the one item. Existing callers that pass a sequence should keep working, but I still need to check each of them. The null-coalescing fallback has to stay the same, so that a missing `items` array or a null entry still produces a brep in frame `fr`. I'll also remove `ExtraProperties` if nothing else uses it. A test should export a part with no instances and no exact solid. It should check that its IFCSHAPEREPRESENTATION is a Body representation holding exactly one item, the same one it held before.